The puzzle controllers (stone plate, wash basin, refrigerator, key) all keep their answer-match flag under a misspelled name, `isEpual`, in fields, assignments and comments. Correct the spelling everywhere so the code reads properly and searches for "isEqual" find it, with puzzle behaviour unchanged.

In DetailStonePlateController the private bool `isEpual` starts true. The answer check sets it false on the first index where `correctAnswer[i]` differs from `answer[i]`, then breaks. When it is false, the controller shows the "QuestFailure" tap text and calls Reset, which sets the flag back to true. The name is just a typo for "isEqual". Because the field is private, only this class uses it. The doc comment above it already describes the behaviour without using the name, so that comment needs no edit.

The other puzzle controllers have the same typo, and the wash basin, refrigerator and key controllers get the same rename. Their in-code comments that spell out `isEpual` should change too, so no stale spelling remains. This is a pure rename, so nothing about matching, reset or failure handling should change, and no new test is needed. I'd still probably search the whole project afterwards for any remaining `isEpual`, in case something like a serialized field or a reflection call refers to it by name.